When reading a detail row, the per-unit discount amount (importe unitario) for both measures 1 and 2 comes out equal to the per-unit discount percentage or value stored in a different column. The stored per-unit discount amount is ignored. It should read its own column so that the amounts carried forward are correct.

Inside the row loop, each measure's discount fields are pulled into local strings. The variable det_descuentoimporteunitariom1 is filled from row["det_descuentounitariom1"], the same column that det_descuentounitariom1 reads two lines above. Measure 2 repeats this: det_descuentoimporteunitariom2 reads row["det_descuentounitariom2"]. This is a copy-paste mistake. Because the variable takes the value of the wrong column, whatever later uses the unit discount amount gets the unit discount value instead.

The fix is to point each variable at its matching column, det_descuentoimporteunitariom1 and det_descuentoimporteunitariom2. I'm assuming those columns exist in the source table, since the neighbouring names follow the same pattern. If they don't, the row indexer will throw, so I still need to check the query or schema that fills the table. A test should load a row where the unitario and importeunitario columns hold different values and confirm each variable keeps its own.